The level tests and the in-game tests each build the same level sound manager and HUD scaffolding: the audio sources, the renderers for the character-switch and star icons, the bare button and visual objects, and the UILabel text objects. The two copies have already drifted. The level tests' copy lacks the HUD image group and the success screen's level number label that the in-game tests create. Every level-based test should get one common, complete set-up, so that a new HUD lookup in the game code only needs adding once and no suite quietly misses an object.

Right now the level test set-up makes a Sound_Manager under the stage group. It gives it one AudioSource per entry in soundsList and hands that array to Sound_Manager_Script. It then runs three path loops: one makes Renderer objects under the HUD group, one makes plain objects for buttons and visual groups, and one makes UILabel objects under the HUD root. The in-game tests carry an almost identical block. Comparing the two, the level tests' copy leaves out "LeftSide_HUD_Group/HUD_Image_Group" and "SuccessScreen/LevelNumber/Visual". These are exactly the kind of objects the controller or language set-up probably looks up, so that divergence is the real risk.

I'll move the block into the shared Scenes helper as one static method, LevelHud, and call it from both suites. I'll take the in-game tests' version, the superset, as the reference. The helper can't see the per-class Stage, Group and Hud prefixes, so it spells out "Level_Stage_Group/" and "HUD_Main_Group/HUD_Group/" in full. The label loop needs its HUD root prefix spelled out the same way. I need to check that each prefix matches the constant it replaces in each suite, or objects will land beside the ones the tests configure afterwards. One example is the PauseScreen that the in-game tests fetch right after with a PauseMenu_Script.

I could instead have each suite pass its own extra paths in. That would just keep the drift alive, and nothing suggests a level test is harmed by having the image group or the level number label around. So one complete list it is. While I'm doing this, the Under and Button helpers in the zone tests' Layouts class are general tools for building a path under any root, scene object or prefab. I'll move them into Scenes next to Make and point Layouts at Scenes.Under, so the helper class becomes the single place for building test hierarchies.

One edge case: the level tests call Scenes.Make for Help_Group with a Help_Script right after the HUD set-up. That has to keep working when the parent chain already exists, which Make probably handles by reusing found objects. I should check that. The level tests will also now create two objects they didn't before. If any level test asserts on the exact child count of a HUD group, or expects the success screen's level number lookup to fail, it would change. I doubt any does, but I'll look. Any other file that copies this block, or that calls Layouts.Under or Layouts.Button directly, has to switch to the Scenes versions.

For testing, the existing level and in-game suites should pass unchanged. That shows the shared set-up is at least as complete as either old copy. It would also help to pin down that after LevelHud the Sound_Manager has one AudioSource per soundsList value, wired into soundAudioSources. A test should also confirm that the two formerly missing objects now exist in the level scenes, so the two suites can't drift apart again.